When a hit against a unit is parried, the battle shows it as an ordinary hit. The unit flashes like any other damaged target. A parry should read as a parry: the defender visibly flourishes and does not flash. Players can then tell deflected blows from landed ones.

Today the hit presentation in BattleManager plays BattleSounds.Hit and then calls HitFlash.Strike on the unit's BattleUnitManager. It does this whenever the attack is not healing and da.damage is above zero. It never checks da.parried, so a parried blow that still carries damage flashes exactly like a clean hit. I'll branch on da.parried first and play a parry flourish on the unit instead. Otherwise the existing healing and positive-damage rule stays as it is, so a parried hit never flashes. Everything stays inside the existing guard: no flourish while seeking, while fast-forwarding, or when fog hides a tile that isn't mine. The sound call is unchanged.

The flourish component needs writing alongside this. A test should play the example battle and confirm three things. The thief gets a ParryFlourish at some point. It never carries a HitFlash, even from a hit landing in the same turn. No script errors reach the console.